The Reclaim helpers for List, array, Stack, Queue, Dictionary and KeyValueList each repeat the same steps: return on null, optionally dispose the items, clear the collection, and optionally null the reference. Only two things really differ between them: which elements get disposed, and how the collection is emptied. Because the steps are copied six times, a fix to one overload can easily miss the others. I want these overloads to share a single implementation, with unchanged public signatures and exactly the same behaviour for every collection type.

Every public Reclaim overload follows the same path today. If the target is null, it returns. If isDisposeItem is set, it hands the elements to DisposeItems. Dictionary and KeyValueList hand over their Values, and the other collections hand over themselves. Then it clears the collection: arrays use System.Array.Clear over the full length, and the rest call Clear(). Finally, if isRelease is set, it assigns null through the ref. DisposeItems copies the elements into a new List<T> before looping, then calls Dispose on each element that is an IDispose. The copy matters because an item's Dispose may remove it from the collection being walked.

I will move that sequence into one private generic method over the container type C. It takes two delegates. The first maps the container to the IEnumerable<T> whose elements should be disposed. The second empties the container. C needs the class constraint so the method can assign null through the ref. Each public overload then becomes a single line that passes its own pair of lambdas: t => t or t => t.Values for the items, and t.Clear() or Array.Clear for the clearing.

A shared interface looks like the obvious alternative, but it does not fit. Stack and Queue do not implement ICollection<T>. An array's ICollection<T>.Clear throws instead of zeroing the slots. I would still need to check whether KeyValueList exposes any common collection interface. Delegates handle all six containers without depending on any of that. The lambdas capture nothing, so the compiler probably caches them, and no allocation is added per call beyond the copy list that already exists. DisposeItems has only one caller after this, so I will fold its loop into the new method and delete it. The snapshot copy and the "as IDispose" check stay exactly as they are.

Several edge cases must keep their current behaviour. A null target must return before either delegate runs. With isRelease false, the caller's instance must remain, just emptied. For arrays, "emptied" means every slot is reset to default while the length stays the same. An item whose Dispose mutates the collection must not break the loop, which the snapshot still guarantees. Dictionary and KeyValueList must dispose only their values, never their keys. The public signatures and default arguments stay identical, so callers should not need to change. This follows the same kind of consolidation as pulling the duplicated call-later loop out of the updaters.

A test should run each overload through the flag combinations and check three things. First, a null ref stays null without throwing. Second, IDispose items are disposed only when isDisposeItem is true, and for the dictionary-like types only the values are disposed. Third, the collection is empty afterwards (for an array, zeroed with its length intact), and the reference is null only when isRelease is true. One extra case should use an item whose Dispose removes itself from the List, to confirm the iteration still completes.